In the test host's scene, the chest reward panel cannot be closed: it has no close button wired, so after a reward is unlocked the victory panel never comes up. Also, the traveller 荧 is assembled by hand, with stats and child objects typed in, instead of using the game's own 旅行者 prefab from GameConf. So it can drift from the real character, and level-mode tests get a different traveller than the game does. The host should give the reward panel a working close button. 荧 should be the game's real traveller on its usual spot, with its weapon sprites.

Right now Traveller() builds 荧 piece by piece. It creates an object with SortingGroup, Animator and BoxCollider2D, tags it "Char" and places it at (-5.55, -1.1). It adds 旅行者 and creates shadow and body sprites. It adds a Detectors child with a 挥砍范围 and a hand-sized collider, and a Weapon child with 武器. Then it sets maxHp 1500, 普攻间隔 1, 普攻伤害 80, E伤害 150 and E冷却 6 by hand. Every one of those numbers and offsets is a copy of something the real prefab already defines, and nothing keeps them in step with it.

The level-mode work needs a traveller that behaves like the game's own, and the other setup code already reads prefabs off GameConf, such as Buff卡片 and 深境螺旋奖励条目. So I instantiate Assets.Info<GameConf>().旅行者 at the same position with no parent. I considered patching the hand-built version to match, but that only moves the copy-drift problem further along. The one component field I still set after instantiating is WeaponsSp. I load it from WeaponInfo's list via Resources, as before, so every weapon has a sprite whatever the prefab holds.

The name needs care. Instantiate names the copy with a "(Clone)" suffix, but the tests look the traveller up with GameObject.Find("荧"), so I rename it explicitly. Whether the prefab itself carries the "Char" tag that the hand-built code set is worth a look. Once SortingGroup is no longer referenced here, the UnityEngine.Rendering import goes away.

The reward panel (奖励面板) now has a Close method. It plays the collapse sound, hides the panel and shows the victory panel. It needs a button, so I add a row for RewardPanel/CloseButton that targets the RewardPanel object's Close, next to the tutorial panel's close row. The object lookup and method binding go through the same table as the other buttons, so nothing new is needed for the binding itself. While here, I'm narrowing CardSlots from public to a plain const. I probably need to check that nothing outside this class reads it before I do.

Tests should pin down a few things. A single object named 荧 exists with a 旅行者 component at (-5.55, -1.1). Its WeaponsSp has one entry per WeaponInfo item. Clicking the reward panel's close button hides that panel and makes the victory panel visible. The mode tests that reach the traveller through Find("荧") should keep working unchanged.